In the date/time field property editor's localization routine, the font-style boxes for the date/time field and the in-print replacement are filled through a shared local variable named `obj`. That name says nothing about what it holds, so the code is harder to read than it should be. Rename it to something that describes its contents. What the two boxes display must not change in any way.

Right now the localization code calls Localize on dateTimeFieldFontStyleEditor and reads that editor's SelectedItem into a variable called `obj`. If `obj` is null, the editor's Text becomes the display name of defaultFontStyle through ResourceHelper.GetEnumName. Otherwise `obj` is cast to Drawing.FontStyle and its name is shown instead. The same variable is then reassigned from inPrintReplacementFontStyleEditor.SelectedItem and handled the same way for that editor. The logic is fine. The problem is that `obj` tells the reader nothing, and since it is reused for both editors, understanding it means tracing both assignments. I am renaming it to `selectedFontStyle`, which describes what it holds for both editors.

Pulling the shared null-check-and-name logic into a helper would also be reasonable. But this task is only about readability, and a rename touches the fewest lines and carries no risk of changing behaviour. I am keeping the reuse of one variable for both editors so the structure, the null handling and the casts all stay exactly as they are. The comment about falling back to the citation style's default font name still applies and stays where it is. There is no new logic here, so no new test is needed. Any existing check that both editors show the default name when nothing is selected, and the localized name of the selection otherwise, should still pass.